The FSO VersInfoData parser checks whether the file exists through the injected file system, but then opens it directly from the real disk. So a mock or in-memory file system cannot supply content to it. The file should be opened through the same abstraction, so tests can feed it data.

Right now the path-based parse method checks `this.fileSystem.File.Exists(filePath)` and logs a warning if the file is missing. Then it opens the file with `new FileStream(...)`, which bypasses the abstraction. With a mock file system the existence check can pass while the real open fails, or the reverse. The catch then turns that failure into a null result, so tests against an in-memory file system can never reach `ParseFile` with in-memory content. The fix is to open the file through `this.fileSystem.FileStream.New` with the same mode, access and share flags. Then both the check and the read go through one source.

Ownership of the stream stays the same: the BinaryReader in the stream overload still closes it. The warning comment should say "opening the file" rather than naming FileStream. A test should pin two things. First, a mock file system with a valid file parses to a non-null result. Second, a missing file still logs the warning and returns null.